Several scripts use vague local variable names such as `random2` or `i` whose purpose is not obvious at a glance. These should read as what they hold, so that gameplay code like the coin drops on a hit is easier to follow. Game behaviour must not change.

In `playerAttack`, the coin-drop branch of the switch stores the rolled amount in `random2`. The variable is declared in case 1 and reused by assignment in cases 2 and 3. The name says how the value was produced, not what it means, and it is passed straight to `gameEventManager.geMan.CoinSpawn` as the number of coins. I'll rename it to `coinCount` at every use. Because C# scopes a switch-section declaration to the whole switch block, the assignment in cases 2 and 3 still compiles without a new declaration. The `Random.Range` arguments stay exactly as they are, so results don't shift.

While there, I notice that with the int overload's exclusive upper bound, `Random.Range(1, 2)` always yields 1. That is worth a separate look, but I won't change it in a naming pass. The same cleanup covers `itemPickup` in `saveSlotInfo` and the sprite index `i` in the sprite cycler. For the cycler, its comment also has to be updated to the new name. A check only needs to confirm that things compile and drops look the same as before.